The kangaroo photo game's click handler and its cleanup method use throwaway local names: `tempObj` for the kangaroo the player clicked, and `kks` for the array of every kangaroo in the scene. Someone reading the click logic has to work out what `tempObj` refers to before they can follow the rules for a correct or a bad answer. I want these locals to have descriptive names so the code reads on its own. Nothing should change in gameplay, sounds or photo creation. The same cleanup is wanted in the calves sorting game, which has the same kind of vague locals.

Today, on `MOUSE_DOWN` while `canClick` is true, the handler gets the `Kangaroo` component from `target.CurrentChild` and stores it in `tempObj`. If that kangaroo is active and in its correct position, the handler changes its head and blocks further clicks. It then creates a photo whose child index is taken from the kangaroo's `ObjectSequence`. If not, the handler checks `IsUniqueBadAnswer` and registers the bad answer. `Kill` collects every `Kangaroo` with `FindObjectsOfType` into `kks` and calls `DoKill` on each one. Both names hide what they hold, and `tempObj` is used in seven places, so a vague name costs the reader each time it appears.

I am renaming `tempObj` to `clickedKangaroo`, because the important fact is that this is the kangaroo the player just clicked, as opposed to the slot `target`. I am renaming `kks` to `kangaroos`. I am keeping the loop variable `k`: it is short-lived and reads clearly next to the collection. I considered pulling parts of the handler into helper methods, but that would change structure beyond the goal. A plain rename keeps the behaviour exactly as it is. Both variables are method-local, so no other file refers to them.

The calves game gets the same treatment. `temp` becomes `targetPosition`, the point 0.5 units below the chosen cow. `array` becomes `cowTypes`, the three shuffled values given to the first three cows. No new tests are needed, since the compiled logic is the same. I would still play one round of each game to confirm that correct clicks, bad-answer sounds and the photo variant behave as before, and confirm that the rename missed none of the uses.